The neighbour-damage code here no longer builds against the rest of the board logic. Its calls into BreakNearby use argument names that probably no longer exist on that method. The enumeration of mechanics sitting on cell borders also reads a container that has probably been replaced by the intercellular collection. Flash, marble-bolt, shovel/walker and ordinary nearby damage should work as before: ice-like match-around layers, galantine/plague and trash (where the disco-ball setting allows it) all take damage. Border mechanics should still be listed per coordinate. Without this, the board cannot compile or run.

The damage-neighbour routine has four branches. Flash or marble-damager-bolt damage on a marble cell passes the disco-ball IsBurstDamagesTrash setting as the trash flag. A colour brick gets a match-of-kind reason. Shovel damage on a marble sitting on a walker gets a "Special" reason. The fallback branch is gated by galantineOnly, opened mystery boxes and walker-caused damage. Every branch calls BreakNearby with named arguments breakIce, breakPlague and breakTrash. The BreakNearby signature is probably changing to hitMatchAround, hitGalantine and hitTrash, so these named arguments stop resolving. The old DelayedBreakNearbyTask helper is being dropped in favour of DamageNeighboursAfterDelay, which points the same way: the neighbour-damage API is being reshaped around what actually gets hit.

The fix for the calls is a straight rename with the same values in the same positions. "Ice" maps to hitting the match-around layer, "plague" to galantine, and trash stays trash. I keep useBurstDamageForTrash in the flash branch and true everywhere else. The conditions that choose a branch stay untouched. I could switch to positional arguments to dodge future renames, but I'd lose readability on three booleans in a row. Named arguments that match the new parameters are the better choice.

EnumerateMechanicsOnCellBorders2 currently iterates mechanicsOnCellBorders and yields each container's Head. The border mechanics probably now live in Intercellulars, keyed by coordinate, with a container that is enumerable rather than one exposing Head. So I iterate Intercellulars and take FirstOrDefault. The edge case is an empty container. Before, Head on an empty container behaved however that type defined it. Now the yielded mechanic is null. The callers of this enumerator need a look to make sure they tolerate a null mechanic. The file also needs System.Linq in scope for FirstOrDefault, which I should check.

A test should pin down four things. A flash hitting a marble damages trash only when IsBurstDamagesTrash is set. A colour brick next to a marble receives a match-of-kind reason. Shovel damage on a marble on a walker breaks neighbours. With galantineOnly set, only galantine, egg or plague cells are broken, and walker-caused damage never breaks here. For the border enumeration, a test should check that each intercellular coordinate yields its first mechanic, and that an empty entry yields null without throwing.